The helper that opens 教学圈 and returns to the groups tab blocks until the group list has loaded and no load is running. Tests that reach the circle with no groups, or whose load never finishes, hang there. The helper should return once the groups tab is showing.

Today ShowCircle opens 教学圈 from the menu and selects Children[0]. It then casts that tab's BindingContext to TeachingCircleChatGroupViewModel and waits until three things hold: the current page is that tab, ChatGroupList.Count > 0, and IsBusy is false. The list condition bakes a data assumption into a navigation step. An account with no groups never passes it, so every caller stalls in WaitFor even if it only needs the tab on screen. It also ties the helper to that view model and to how its loading flag behaves.

I'm reducing the wait to the page check alone and dropping the view model lookup. The comment should then just say what the helper does. The cost is that callers who read the group list right away may now race a load still in progress. I need to look at each caller and give those that inspect groups their own wait on the data they expect. A test should cover reaching the groups tab for an account with no groups, and it should return promptly rather than time out.